The helper calls in this business object's rounding method have names that say nothing about what they do. That makes the calculation hard to read, review or change safely. I want descriptive helper names everywhere they are used, with behaviour exactly as it is today.

Right now `jhfpd_se_fv` returns early unless the calculate flag on `BC` converts to true. Otherwise it reads the field keyed by resource string 5022 and converts it to decimal. It rounds that to two places with `MidpointRounding.AwayFromZero` and writes the result as a string into the field keyed by resource string 8096. The logic itself is fine. The problem is that every step goes through helpers with unclear names, so the only guide is the comment. I plan to rename the helpers to say what they do: reading and writing field values, converting to boolean and decimal, rounding, fetching the calculate flag, and looking up resource strings.

I rename the helpers rather than replacing them with direct calls. That keeps the call shape and behaviour the same, and it keeps the risk low. The same helpers are used in other business objects, such as the `tsjh_sl_fv` check, so those call sites need the same renames or the build breaks. Other unclear names there can wait for a later pass. Tests should pin down four things. First, 2.345 gives 2.35 and -2.345 gives -2.35, not banker's rounding. Second, a false calculate flag leaves field 8096 untouched. Third, the same resource keys, 5022 and 8096, are still read and written. Fourth, the written string is unchanged from before.